The Initialize-SubCluster cmdlet ignores everything I pass it. Even when I supply the mandatory SubClusterInfo, or set DisplayName, Id, Tags, ComputeCollectionId and the rest, the SubCluster it validates and writes to the pipeline has only default values. So the mandatory parameter gets demanded and then thrown away, and the output is useless for building requests. The cmdlet should carry every parameter the caller actually supplies onto the object it emits, leave unsupplied ones at their defaults, and validate the populated object. The sibling Initialize cmdlets for StaticRoutes and the Segment* types have the same defect and need the same treatment.

Right now ProcessRecord creates a new SubCluster, casts it to Resource, calls Validate on it and writes it out. None of the bound properties are ever assigned. The doc comments even admit this: the object that is validated and written has default values, and SubClusterInfo is mandatory yet not copied. The cmdlet already keeps a private Boolean per parameter, such as _ResourceTypeSpecified and _SubClusterInfoSpecified, so it knows which ones the caller bound. Nothing reads them when the object is built.

The fix is to assign each property from its parameter only when its Specified flag is set. I want the flags rather than unconditional assignment. Copying every property blindly would overwrite whatever defaults the SubCluster constructor sets with a parameter's empty or zero value. It would also make "not passed" look the same as "passed as null". This applies to Description, Self, ComputeCollectionId, DisplayName, Children, Tags, ResourceType, SubClusterInfo, Revision and Id. The copying has to come before the Validate call so that validation judges what the user asked for, not an empty shell. After that, the doc comments saying values are not copied become false, and I'll rewrite them. The using for EvteTo.Vapi.Core is probably unused here, and I'll drop it if the build agrees.

The same gap exists in InitializeStaticRoutes, InitializeSegmentSecurityFeatures and InitializeSegmentRealTimeEthProfileBindingMap, each with its own set of properties. I'll give them the same treatment and correct their comments. The Segment ones also use VerbsCommon.Initialize in their Cmdlet attribute, and that needs a check, since Initialize is defined on VerbsData. The other generated Initialize cmdlets probably share the pattern and need a look too.

Edge cases: a parameter explicitly bound to $null should still be copied, which the flag approach preserves. An unbound optional parameter should leave the default untouched. Tests should invoke Initialize-SubCluster with SubClusterInfo and a couple of optional values, then assert that those appear on the output and that omitted ones keep their defaults. A test should also confirm that validation now sees the supplied values.